Several local variables in the hardware monitoring backend have vague or misleading names: `sh`, `newval`, `pretty`, `ctrl` and `main_thread`. `main_thread` is worst, because it names a background worker labelled "Host Management Thread", not the program's main thread. These names make the sensor-visiting, CPU load, known-fan and thread start-up code harder to read and review. I'd like these locals renamed to say what they hold, with no change at all in behaviour, sensor mapping or thread set-up.

The names I'm replacing describe nothing. In `VisitHardware` the loop over `hardware.SubHardware` calls each item `sh`. In the CPU load setup, `newval` collects the values of the `SensorType.Data` sensors. `pretty` is the array of `Math.Max(newval.Count - 1, 0)` slots that is copied from it and assigned to `load.Value`. In the fan branch, `ctrl` holds the `IControl` taken from a matching entry in `known_fans`. At start-up, `main_thread` is the lambda-backed `Thread` that creates the `Computer`. It is then named "Host Management Thread", set as a background thread and started. The name `main_thread` suggests the application's primary thread, which it is not. `pretty` suggests formatting, when it is just the load array.

I'll rename each one to match its job. `sh` becomes `subHardware`. `newval` becomes `load_values`, since it gathers raw Data readings. `pretty` becomes `loads`, which is what ends up in `load.Value`. `ctrl` becomes `known_control`, which ties it to the `known_fans` lookup that fills it. `main_thread` becomes `update_thread`, because this is the thread that runs the hardware updates. I'm keeping the file's existing conventions: snake_case for locals in the setup code, and camelCase inside the visitor, where `hardware` and `sensor` already use it. I'm not introducing a new style. I'm also not turning the Data sensor loop or the copy into a different construct. That would change more than names and make review harder.

Behaviour must stay the same. The array keeps `Count - 1` slots and is empty when there are no Data sensors, as the comment there says. The loop bound `i < load_values.Count - 1` is unchanged. Each Data sensor still maps to the same `load` model in `updateVisitor.sensor_map`. For known fans, the control is still only written to `control_map` when it is non-null, and the loop still breaks at the first matching `Udid`. The thread keeps its name string, its `IsBackground` flag and its start order, and the method still returns `managed_devices`. I need to check that none of the new identifiers clash with another local or field in the same scope. `loads`, `load_values` and `known_control` are the ones most likely to clash, given the nearby `load` and `known_fan`. I also need to check that no lambda captures the old names.

No other file should need changes, since all these names are local. Existing tests, if there are any, should pass unchanged. Any test worth having here should pin down the observable results, not the names. For a CPU with N Data sensors, `load.Value` has max(N−1, 0) entries equal to the first readings. A fan found in `known_fans` gets its saved control registered under its `Udid`. The update thread starts as a background thread with the same name.